Timestamps converted into a named time zone come out with the wrong offset during daylight saving time. A summer date in a +1 zone with DST gets +01:00 instead of +02:00, so audit times are off by an hour for part of the year. Separately, parsing a relative time string that is empty or made only of semicolons throws instead of being handled gracefully. Both should produce correct, non-crashing results.

Both time-zone conversion paths look up the zone with FindSystemTimeZoneById and then build a DateTimeOffset from tz.BaseUtcOffset. The comment already admits this ignores daylight saving. The fix is to ask the zone for the offset that applies to the specific instant, GetUtcOffset(dateTime), in both places, and to update the comment. One edge case to think through is that GetUtcOffset interprets the DateTime by its Kind. A Utc or Local kind is converted first. An Unspecified kind is treated as wall-clock time in that zone. An ambiguous or invalid hour around a transition gets the zone's standard offset. The DateTimeOffset constructor also rejects an offset that does not match a Utc or Local kind, so the kinds callers pass in still need a look. Tests should pin down a summer and a winter date in a DST zone and check the +02:00 versus +01:00 result.

The string parser strips a semicolon suffix by splitting with RemoveEmptyEntries and taking index 0. For an input made only of semicolons, the split is empty and indexing throws. I'll use FirstOrDefault with an empty-string fallback. The existing IsNullOrEmpty check after it then skips the "ago" branch naturally. This probably needs System.Linq to be imported. A test for ";" as input should confirm there is no exception.